A rune power-up can succeed more often than its listed success percent says. A roll from 0 to 99 that lands exactly on the percent counts as a success today, so a 30 % upgrade really succeeds 31 times in 100. The client's outcome should match the stated percent, and the level the server keeps should agree with what the player saw.

In the rune upgrade action, the client rolls RandomMD5.Instance.nextInt(100), which gives 0 to 99, and sets mSuccess when the roll is less than or equal to _upgradeData.Probability. Because of that inclusive bound, a probability of P succeeds on P+1 values out of 100. The comment says the same thing, "rolls 0 to 30 succeed" for 30. The fix is to make the comparison strict, so rolls 0 to P-1 succeed. I also need to update the comment to call Probability a percent and give rolls 0 to 29 as the example. The success roll comes before the secondary-stat roll, so the stat roll still happens only on a real success, and the number of random draws on failure stays as it is.

For the test, the boundary is what matters. I search for a seed whose first nextInt(100) is exactly 80. Then I upgrade a fresh rune twice, reseeding before each action. Level 1 is at 100 %, so 80 is below it and the rune levels up. The next step is at 80 % and must now fail, where before it passed at exactly 80. Those percents are what I expect for rarity_1 at levels 1 and 2; I should check them against the level-up data. After a resync, the server should still report level 2. That confirms the server's own check uses the same strict rule, which I should verify on the server side.